Redundant casts clutter the spawning code: the spawned enemy is explicitly cast to Enemy and to Updatable before it goes into the room's enemy list and the screen's update list. Similar redundant casts appear elsewhere. Remove this noise without changing behaviour.

The spawn routine places the new object `n` with FindRandomPlace and then adds it to two collections. The first is `screen_source.current_room.enemies`. The second is `screen_source.objects`. Each add goes through an explicit cast, `(Enemy)n` and `(Updatable)n`. The other changed spots in the same effort suggest these are upcasts the compiler can resolve implicitly. One is `(Updatable)lb` for a LightningDrawer. Another is `as Emitter` on the glow emitter. If `n`'s declared type already derives from Enemy and Updatable, the casts do nothing at runtime and only hide intent. I'm dropping them rather than retyping the lists, because the collections' element types are right as they are.

The risk to check is whether `n` is declared as something broader. If it is, removing the cast fails to compile rather than failing at runtime, so the compiler catches it. I'll keep the comment saying both adds are needed. Both adds stay, and the particle trigger afterward is untouched. A test should pin down that a spawned enemy still appears in both the room's enemy list and the screen's objects list.